The directory-record collections start with a different default requirement level in each class (Absent here, and elsewhere Notset, Type3, Required, Conditional and others). They also refer to the error log level by a name that no longer matches the logger's spelling. Every collection should start from one shared "not yet specified" state, and all of them should build against the current enum names.

Today this physicians collection initialises m_Mandatory to Mandatories.Absent. Its Dump catch block checks LogLevel.ERROR before calling LogMsg.Error. The sibling collections do the same thing with other values, so a caller cannot predict what a new, empty collection reports. The enum members are also being brought to one PascalCase spelling, so the ERROR reference has to become Error. I give every collection the same neutral default, Mandatories.Unspecified, rather than picking one of the existing values. Any of those would carry meaning that was never chosen for most of these sequences.

The risk is in writing. Comments in the fiducial collections say a parent's DoWrite decides whether to emit an empty sequence from this value. I still need to check how those parents treat the new value. The doc comment here that says "marked Absent" will be wrong and should be reworded. A test should pin down the default of a freshly constructed collection. It should also check that a failing Dump still logs at error level and returns its marker string.